When an update entry's file name ends in ".RAR" or ".Rar" rather than lowercase ".rar", the updater fails while preparing files to replace and while reporting download progress. Any case of the ".rar" extension should be stripped cleanly, so updates and progress messages work regardless of extension casing.

In both spots the code checks the name with EndsWith(".rar", true, null), which ignores case, and then cuts it at LastIndexOf(".rar"), which does not. For "Setup.exe.RAR" the check passes, but LastIndexOf returns -1 and Substring(0, -1) throws. This breaks the loop that derives exeName to decide whether to kill a process, and the progress handler that builds inner_FileName for Message. A name like "a.rar.RAR" goes wrong in a different way: it is cut at the earlier lowercase match, leaving "a".

Since EndsWith has already confirmed that the last four characters are the extension, I'll just drop Length - 4 characters. That avoids a second search that could disagree about case. Passing a case-insensitive comparison to LastIndexOf would also work, but it is more roundabout. A name that is exactly ".RAR" becomes an empty string instead of throwing. Tests should cover uppercase and mixed-case extensions, e.g. "Tool.exe.RAR", which should yield "Tool.exe" and then match the ".exe" check, and "a.rar.RAR", which should yield "a.rar".